When a buyer's name has four, five or six parts, the electronic invoice loses one word. The word right after the first name never shows up in the second-name field, so the person's name on the invoice is incomplete. Every middle word should appear in the second name, while the surname handling stays as it is, so that invoices show the buyer's full name.

For names with more than two parts, the code sets the buyer as a natural person. The comment says three parts give first name, second name and surname, and for case 3 the switch does nothing more. For 4, 5 and 6 parts, the switch overwrites SegundoNombre starting at resultCompuesto[2]: index 2 alone for four parts, and indexes 2 and 3 for five and six. Index 1 was probably placed into SegundoNombre beforehand, but the overwrite throws it away, so that word is missing from the result. The surname assignments (index 3; index 4; indexes 4 and 5) are correct. The cause is simply where the concatenation starts.

I could move the dropped word into the surname instead, but the surname choices already match the described rule, so I only make SegundoNombre begin at index 1, with the parts joined by single spaces. Four parts give [1] [2], and five and six give [1] [2] [3]. I also update the comment so it describes the new joins. Parts beyond six are still left out, and case 3 stays the same. Tests should check that the four-, five- and six-part names produce the expected SegundoNombre and PrimerApellido. I still need to look at how the string is split: if empty entries can come through, the joined name may end up with doubled spaces.